The autoresponder checker mishandles three cases. A global exclusion list whose last entry has no trailing semicolon, such as "*@example.org", has that last entry ignored. An all-day date range stops applying at the start of its last day instead of at its end. Recipients already matched by an exception, an earlier rule or an earlier condition are not counted again for a later rule's conditions, and they stay in the matched-recipient list. Replies can then go out when they should not, fail to go out, or name the wrong recipient. The checker tests should pin all three.

The checker splits settings.Exclusions on ';' and then uses Length - 1 as the count of entries. This assumes a trailing semicolon. "bob@x.example;" works, but a single "*@example.org" gives a count of 0, so the log says there are no global exclusions. I want to split with RemoveEmptyEntries and use the full Length. That handles a trailing semicolon, a missing one and empty pieces the same way. A test should set a list with no trailing semicolon and expect CheckSettings to return null, which is how an exclusion shows in these tests.

For the schedule, when the range is all day, dateTo stays at midnight of its last day. A range ending on 20 Dec therefore excludes 20 Dec at 10:00. In the all-day branch I want to move dateTo to the last tick of that day, dateTo.Date.AddDays(1).AddTicks(-1). I should not touch the timed branch, which builds its own bounds. The test should show that 20 Dec at 23:00 is inside the range and 21 Dec at 00:00 is outside. The existing assertion that 20 Dec at 10:00 is outside gets replaced.

For recipients, MatchedRecipients carries over from exceptions, earlier rules and earlier conditions. The recipient check only increments match when an address is newly added. So an address that something else already matched does not count toward a later rule's condition, and it can also lead GetFirstMatchedRecipientEmail. I plan to clear MatchedRecipients right before a rule's conditions are checked, and to count every match while keeping each address only once in the list. I considered leaving the duplicate guard on the counter, but that guard ties the condition result to earlier, unrelated matching.

The test should build an earlier rule that matches carol but fails on an attachment. It should add a target rule whose exceptions match bob under an ALL match type but fail as a whole. The target rule must still be returned, with a count of 2 and bob as the first matched recipient. The existing test with a CC duplicate should still expect a count of 1, and it probably does, since ALL over To looks only at To recipients.